Controller1 compares Tools.mod against a bare 0 to decide whether the level-specific sizing applies. It also builds zero rotations by hand with new Vector3(0,0,0). This makes the intent hard to read. The code should state which game mode it means and use Unity's built-in vector constants, with gameplay unchanged.

At startup Controller1 checks whether Tools.mod differs from 0. If it does, maxY and maxZ take the value of Tools.level. The 0 carries no meaning for a reader, so I want the comparison to go through a named constant, LEVEL_MODE, that says which mode 0 stands for. That constant has to exist with the value 0, or the branch changes behaviour. I still need to confirm it is declared and that every other place that sets or checks Tools.mod agrees on that value. When a rotation finishes and when the cube is reset, DadyCube's localEulerAngles are set to new Vector3(0,0,0). I'm replacing that with Vector3.zero, which is identical and matches the dirVector reset a few lines later.

ControllerNumber gets the same clean-up, swapping new Vector3(1,1,1) for Vector3.one on playBtn. Nothing here should change behaviour. A check only needs to confirm two things. With Tools.mod at 0, maxY and maxZ are not taken from Tools.level, and with a non-zero mode they are. After a rotation or reset, DadyCube ends up with zero local rotation.